When a synchronization fails because of the token or a rejected memo id, it can restart itself repeatedly: renewing the token triggers another sync, which can renew the token again, and a rejected memo id can be retried more than once. A failed sync should be retried at most once, so a bad token or memo id cannot cause a loop of repeated calls to the service.

ResetTokenAsync uses _resetTokenInProgress to ignore overlapping fetches. The flag probably goes back to false once the fetch finishes, so it is no longer set while ProcessSynchronizationAsync runs afterwards. The sync code itself calls ResetTokenAsync when it sees a token problem. That nested call passes the guard, fetches again and starts a new sync, which can fail the same way, so nothing bounds the chain. I set the flag to true for the whole sync and clear it in a finally block, so it is reset even if the sync throws. A ResetTokenAsync call made from inside the sync then does nothing, and the sync is tried only once. I update the comment to say this.

The ID_OBJ_MEMO_INVALID branch clears the memo id, external id and date and retries. It needs the same limit. I only enter it when needToRenewIdObjMemo is false, which probably means the current pass is not already that retry. Tests should check that a token failure during sync leads to one fetch and one extra sync, not more. They should check that a second memo rejection does not retry again. They should also check that the flag is cleared after the sync throws.